In the enrolment form, a price with both a discount and a tax comes out wrong when the tax is typed before the discount, or when the main price changes afterwards. The tax should always apply to the discounted price, whatever the order of entry. Two related problems: clearing the class selection can crash the form, and for classes of type 1 the student picker offers students who are already enrolled.

Today txt_Discount_TextChanged only recomputes txt_DiscountPrice. txt_MainPrice_TextChanged only calls CalSumPrice. So a tax amount worked out earlier keeps being based on the old figure. My fix is to chain the handlers: a discount change reruns the tax handler, and a main-price change reruns the discount handler before CalSumPrice. I prefer this to copying the arithmetic into each handler, because each figure then keeps a single place where it is calculated. I need to confirm that txt_Tax_TextChanged and CalSumPrice never raise the discount or price handlers, or the chain could loop. A test should type the tax first and the discount second, then check txt_Price against the expected total.

cbo_Classes_SelectedIndexChanged indexes ClassList directly, so a SelectedIndex of -1 throws. Returning early there is enough. In the person-list loader, when ClassInfo has ClassType 1, I want to keep only the students that Person.GetListExcludeClass returns for classID. That is probably the kind of class where a student should not be enrolled twice. If that call returns null, the filter should produce an empty list rather than throw. I'll also skip the filter when ClassInfo or Personlist is null.